When a BSUF upgrade file holds a record that fails to parse or fails its CRC step, the conversion quietly drops that record and carries on. The upgrade can then run with fewer records than the file contains, and nobody is told. A broken record should make the whole file be refused, with a message naming which record failed, so a partial upgrade never goes ahead.

Today GetBSufRecords wraps the per-record work (setting Size, ParseData, Crc and so on) in a try whose catch block is empty. A throwing record is simply never added, and the loop moves on. The caller only treats null or an empty list as failure, so a list that is short by one or more records passes straight through to the SUS conversion. The comments even say so: the result "can hold fewer records than the file". The SUS build step, by contrast, is already all-or-nothing and throws with the record's index, and HandleConvertBSufToSus turns that into a message box and a null result.

I'll make the parse step match. The catch will rethrow a new exception that carries the loop index i and the original message. That gives the user the same kind of indexed error the SUS step gives. I'd rather not return null here, because null already means "unsupported opcode, already reported", and that path would lose the index. I still need to check that whatever calls GetBSufRecords catches this exception and reports it, and does not crash.

I'll update the comments too. An empty list now means only that the file held no upgrade record. The doc comment on the SUS builder should now say "Like the parse step". A test should feed a file whose second record fails ParseData and check that the exception names that index and that no records come back.